In `SpettroOttave.DaFile`, the local names don't match the Italian naming used in the rest of the audio code. The reader object is called `player` and the read buffer is called `rig`. Give them plain, consistent names so the method reads clearly. Its behaviour must stay exactly the same.

`DaFile` opens an `Audio.LettoreWav` on the given path. It builds a `SpettroOttave` at the reader's `Frequenza` and allocates a float buffer of 8192 frames times `Canali`. It then loops on `Leggi`, checks the cancellation token between blocks and feeds each filled span to `Aggiungi`. The logic is fine, but the names are off. `player` is an English word for something that only reads a WAV, and `rig` doesn't say what the array is. I'm renaming them to `lettore`, matching the type, and `buffer`, which the existing comment already calls it. The same clean-up is probably happening in sibling classes such as `CatenaVoce`, `Fft` and `RiduzioneRumore`.

This is purely a rename of locals. The sizing, the slice length `letti * Canali`, the position of `ThrowIfCancellationRequested` and the `using` disposal all stay as they are. Nothing outside the method sees these names, so no callers change. An existing spectrum test, if there is one, should still give identical output for a given WAV. A cancelled token should still throw at the first block boundary.